The program's document folder ("Vision") and resource folder ("VisionResources") should sit directly under the user's Documents folder. On the platform we now run on, the path is built from a base folder that may already be Documents, so the folders would land in a nested Documents/Documents. Every place that builds these paths should resolve to the same correct location under the home directory.

Three places build these paths the same way: once at startup, so that early logging has a folder, and twice in LoadSettings for sLibPath and sDocPath. Each takes Environment.GetFolderPath(SpecialFolder.Personal) and appends "/Documents/Vision/" or "/Documents/VisionResources/", then creates the directory if it is missing. The suffix only makes sense if the base is the home directory. On newer .NET runtimes on Unix-like systems, Personal probably resolves to the Documents folder itself rather than home. That would give ~/Documents/Documents/Vision, and it might be created silently without anyone noticing. The most direct fix is to switch all three calls to SpecialFolder.UserProfile, which is the home directory, and keep the existing suffixes. I could instead use MyDocuments and drop "/Documents" from the suffix. But that ties the result to how the runtime maps MyDocuments, and that mapping is exactly what seems to have shifted. All three call sites must change together, because the startup path and the LoadSettings path have to agree or the log and the settings would part ways.

Anything already written into a nested folder is not moved. That still needs a look if users have run the affected build. A test should pin down that ModMain2.WriteLog writes its line to the Isislog.log file under ModDeclare.sDocPath and that the text can be read back from there. Ideally it also checks that sDocPath starts at the home directory and contains a single Documents segment.